Several failure paths in this file misbehave. When a startup step fails and the app shuts down, code after the error handler still runs. The table-comparison routine crashes on NULL values in column 1 instead of reporting them, and it keeps going after closing its readers. Banner data loaded from XML comes back with trailing garbage bytes. A per-table adapter also does not load every column the caller needs. Each path should fail cleanly and return correct data.

In the two catch blocks around line 670 and 717, the code calls Util.ShowEventHandlerError and then Application.Current.Shutdown(). Shutdown does not stop the method, so whatever follows the try/catch/finally still runs against state that failed to initialise. A plain return after Shutdown stops that, and the finally block still runs as before. In the comparison loop, the code tests rdl.GetString(1) == null, but GetString throws on a DBNull, so the friendly message never appears. IsDBNull(1) on both readers is the right test. After that branch closes rdr and rdl, the loop carries on with closed readers, so it needs a break like the earlier branch has. A test should pin down a NULL in column 1 on either side: one message box, and no exception.

For the banners, bannersStream.GetBuffer() hands back the whole internal buffer, including unused capacity, so BannersData gets padded with zeros. ToArray() returns exactly the bytes written. The serialization helpers elsewhere are getting the same fix. The adapter's SELECT reads only Id, dd and dd2. Probably the code after it reads vv and key from the filled rows, so I add them, bracketing [key] because it may be a reserved word. The UPDATE still writes only dd and dd2, keyed by Id.